When File > New is used while another drawing is open, the new drawing can inherit the undo history of the drawing opened before it. Undo in the fresh drawing could then apply edits from a different drawing. A new drawing should start with an empty undo list.

The bug shows up like this: after File > New, an undo entry is recorded (for example through SaveUndoAction with "Line Freehand"), then File > New runs again. The second new drawing should have nothing in UndoDrawings, but the entries from the first drawing are probably still there. The likely cause is that the New handler sets up the drawing without clearing the shared undo store. It is probably a global list, not one per drawing. I still need to check whether Open and Close clear it, and whether switching between open drawings should keep a separate history for each. The smallest fix is to clear the undo list inside NewToolStripMenuItem_Click when the new drawing is created. I prefer that to changing how undo is stored.

The test pins this down through the menu handlers. It calls Start, runs New, saves one undo action, runs New again, and asserts that UndoDrawings is empty. It then closes both drawings so later tests start from a clean state. Along with this fix I am also covering other behaviours in separate tests: a click on a handle that leaves the selected object in place should still let Delete act on it. Divide at Spacing should refuse a spacing longer than the object, leave the object and the undo list unchanged, and ask again. The Select Turnout list should not gain duplicate names each time it opens. The plan view should accept drops.